With the playlist hidden, the main window is still slightly too wide, leaving an awkward extra strip at the right edge. While the window grows or shrinks, it may also leave stale painting behind. The compact window should fit its controls, and resizing should repaint cleanly.

Today the window opens at withPlaylistWinWidth (757) when Program.settings[(int)DictKeys.WinShown] is set, and otherwise at noPlaylistWinWidth (351). Hiding the playlist probably also drives the width toward that second constant, so both the startup path and the toggle inherit the same extra width. I will reduce the constant by 10 to 341. I prefer that to adjusting a width in the toggle code, because then the startup path and the toggle stay in agreement. I also want to check that no control is laid out relative to the old 351 and ends up clipped.

The form does not set ResizeRedraw. On a width change, only newly exposed areas get invalidated, which probably explains leftover drawing while the playlist animates. Turning it on in the form's setup is simpler than scattering Invalidate calls through the animation code. A test should toggle the playlist twice and wait for MainWindow.playlist_animating and the playlist worker to finish. It should then assert that the width equals noPlaylistWinWidth or withPlaylistWinWidth, and that the saved settings flag matches the playlist's visibility.